The player insight calls, refresh and set-segments, hand back a state object typed as `PlayerIOChannel.identifier126`. That name says nothing about what the object is. Callers writing success callbacks have to spell out this unclear name, and anyone reading the code cannot tell what the calls return. The blocking and callback forms of both calls should expose the same player insight state type under a clear, descriptive name. Wire behaviour must stay exactly as it is.

Today `PlayerInsightRefresh` calls operation 301 and returns only the State field of the reply, not the reply message. `PlayerInsightSetSegments` sends the segments list as given through operation 304 and likewise returns the reply's state. In all four signatures that state is typed `PlayerIOChannel.identifier126`. The callback overloads take a `Callback<PlayerIOChannel.identifier126>`, and a null onSuccess is left null rather than wrapped. The name is the only problem. It gives callers and maintainers no hint that this is the player's insight state.

I'm renaming the type itself rather than adding a using-alias or a thin wrapper class. An alias only works per file, so callers would still see the old name elsewhere. A wrapper would need conversion code on every return path. A rename changes no field numbers and no serialization, so what goes over the wire stays identical. It fits the same sweep that gives `identifier116` the name `KeyValuePair` and gives the connect and authenticate argument classes readable names.

The blocking and callback forms must change together so they keep agreeing on the type. The message class definition, and probably the State property on the reply classes used here, also reference the old name and need updating. I still need to look for other callers across the project. I'm deliberately not touching the input/output types passed to `Call`. A test should confirm that both overloads of each method compile against the new type. It should also check that the returned state round-trips through serialization unchanged, and that a null onSuccess still causes no invocation.